The thread-based save, SaveStreamToFileWithTimeout, returns normally whether the stream was written, hit an error, or ran out of time. A caller has no way to tell that, for example, a file aimed at a missing folder never landed on disk. Failures and timeouts should be reported to the caller as an IOException so they cannot go unnoticed. Also, merging the zipped streams into one archive leaves the source archives and their entry streams open. They should be released once they have been read.

Right now SaveStreamToFileWithTimeout starts a background thread that runs SaveStreamToFileUnsafe and joins it with the timeout. It calls Thread.Abort if the join fails and then simply returns. SaveStreamToFileUnsafe already produces a status: -1 for the listed path and permission errors, 0 on success, 1 for any other exception. The lambda throws that status away, so the comment on the method says outright that it does not report the outcome. I can capture the result into a local that starts at -1, assign it inside the lambda, and throw an IOException naming filePath whenever it is not 0. Because it starts at -1, a timeout, where the thread never assigns it, also throws without needing a separate branch. I prefer that to returning a bool or the int, because callers that ignore a return value would still miss the failure. Timeouts should probably produce the same exception as errors. Both doc comments need updating to match.

In the zip-merge loop, each new ZipArchive over theStream is never disposed, and entry.Open() is copied from without being closed. I'll put the archive in a using block and open the entry stream in its own using next to the destination stream.

The existing test that points the save at a nonexistent folder and expects the error to be swallowed must now assert Throws<IOException>. It should still check that the folder was not created. The successful path should keep writing the content with no exception. Other callers of SaveStreamToFileWithTimeout probably need a look for handling the new exception.